The Conflex end-to-end test sends every job to one temporary folder that is shared for the whole class: results, backups and the parameter folder all go there. The driver names a backup by the time to the second, so two jobs that finish within the same second can collide. Leftovers from one job can also affect the next job's checks. The test should give each job its own clean folder so that its results do not depend on timing or on what an earlier job left behind. It should still check the same behaviour as now.

Right now the test class holds one static readonly `Work` path, a GUID folder under the temp directory that is built once per class. `Licensed()` creates `Work + "par"` and sets the driver's private `conflexParDir` field to it. `AnswerDialogs()` starts a timer that fills the Conflex dialog with `ResultIn = Work` and `BackupIn = Work + "backup"` and turns on backups. So the minimization job, the conformation search and the invalid-structure check all share the same result, backup and parameter folders.

The problem is how backups are named. As I understand the driver, it names the backup directory by the second. The minimization on ethanol and the search on benzene are small and can finish quickly one after the other. If both write a backup within the same second, they target the same backup folder name. That could make the second job fail, prompt, or overwrite the first backup. Whichever happens depends on the clock. The `Assert.Single(Directory.GetDirectories(Work + "backup"))` check is also only correct because minimization runs first. It relies on ordering and on nothing else having written into a folder that is shared for the whole class. Result files such as `untitled.sdf` land in the same place as well, so a stale file could make the `$$$$` check pass for the wrong reason.

I could add a delay of more than a second between jobs, or clear the backup folder before each run. A delay slows the test and still relies on timing. Clearing the folder means deleting things in the middle of the test and would still leave the parameter and result folders shared. A fresh folder for each job is simpler and removes the coupling completely. So I am replacing the static field with a small `NewFolder()` helper that returns a new GUID path under temp with a trailing separator. Callers can keep using plain concatenation like `work + "par"` and `work + "untitled.sdf"`.

Once the static is gone, the folder has to be passed in explicitly. `Licensed`, `AnswerDialogs` and `RunJob` each take a `work` string. `RunJob` passes it to both the driver setup and the dialog answerer, so the parameter folder, result folder and backup folder for a job all agree. In the test method, I create one folder before the minimization and a new one before the search. Every assertion that used `Work` then uses the local folder for that job. That includes the expected `<files fname="...untitled.sdf">` message text and the path read back with `File.ReadAllText`. I also add a line to the `AnswerDialogs` summary saying why each job gets its own folder, so nobody goes back to sharing one.

For the invalid-structure case, I reuse the search job's folder rather than making a third one. `OnComputePrepare` on `two-fragments.mol` should refuse before any output or backup is written, so sharing is harmless there. If that assumption ever changes, the case needs its own folder. The temp folders are not deleted afterwards, which matches what happens today. Cleanup would be a separate improvement.

The test should still check the same things. After minimization: the energy lines, a single `<files` message that mentions `-temp-F.sdf`, the completion message, and exactly one backup directory, now in that job's own backup folder. After the search: the conformer energy line, the files message that points at the new folder's `untitled.sdf`, and `$$$$` in that file. Then the refusal with the "fragment(s) is supported" message as the only message sent. The single-backup assertion is now meaningful on its own, because nothing else can write into that folder.